Several test classes pick a free loopback port by hand. Each starts a TcpListener on port 0, reads the port and stops it. The SpaHost site fixture is one of them. Each copy also carries its own socket imports. The tests should get a free loopback URL from one shared place, so the port-probing logic is written once and stays consistent across the suite.

Today the SpaHostSite constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:{port}/" Uri for Host, and stops the probe. The startup test repeats the same four lines, and the test services probably do something similar. There is now a shared loopback test service that exposes a static FreeUrl returning "http://127.0.0.1:{port}" with no trailing slash. I'll call that here and append "/" myself, so Host keeps exactly the same shape as before.

I'm using the static helper rather than creating a whole service instance, because the site hosts its own listener and only needs the address. Once the probe is gone, System.Net.Sockets is no longer used in this file and can go. System.Net still appears to be needed and stays. There is still a small window between the probe stopping and the site binding, but that was true before as well. The existing SpaHost tests should keep passing unchanged, and that shows the URL format held.